After a purchase succeeds, the home screen keeps showing premium activities as locked until it is reloaded. A deep link that arrives while a game is running is never carried out once the player returns to the home. Checking whether an activity can be played should also not fail when there is no activity. The home should unlock content right after a purchase, and it should run the waiting deep link once the game has exited.

Right now IHome only listens to DeepLinkMgr's OnDeeplinkReceived. If a link comes in while a game is running, it probably has to be held rather than run. Nothing later tells the home to try again, so the link is effectively lost. The same gap applies to SubscriptionController.OnFinishSuccessful: the home never learns about a purchase. I'll subscribe RefreshUI to the purchase event and add a small adapter to ActivityPlaylistMgr's OnExit that calls RunDeepLink. I'll register both after Setup, so they run after the home's own handlers, and unsubscribe in OnDestroy so a destroyed home isn't called from these events. I'd rather reuse RunDeepLink than write a separate replay path. That way a held link goes through the same routing, and the link handling probably decides for itself whether anything is pending.

IsActivityPlayable currently dereferences activity without checking it. An empty scroll or a missing selection can hand it null, so I'll return false for null instead of throwing.

Tests should cover three cases. A purchase unlocks premium tiles without reopening the home. A link received during a game opens after the game exits. A null activity is reported as not playable.